The vector zero check and the collection ForEach helper in MathHelper can only be called as static methods, for example MathHelper.IsZero(v). Callers want to write v.IsZero() and items.ForEach(...) directly on Vector3 values and sequences, so that code reads naturally.

MathHelper is already a static class. Right now IsZero takes a Vector3 and compares its sqrMagnitude against ZERO_EPSILON squared. ForEach takes an IEnumerable<T> and an Action<T> and loops over the items. Both work, but the call sites have to name MathHelper each time. The simplest fix is to put `this` on the first parameter of each, which turns them into extension methods. The static call form still compiles, so existing callers keep working and nothing else has to move. The other option is a separate extensions class, but that would split helpers that belong together.

One edge case needs a look. Because the `items` parameter of ForEach is an IEnumerable<T>, the extension also shows up on every List<T>. There, the instance method List<T>.ForEach wins over the extension. I should probably check that no call site changes behavior in a way that matters. Callers need no namespace import, since MathHelper sits in the global namespace, so the extension is found anyway. A test should pin down that v.IsZero() matches the static result near the epsilon boundary, and that ForEach visits every item in order.